In Horizon, the loop over the siblings of horscroll stores each child's MeshRenderer in a local called cub. The name is misleading, since the object may not be a cube, and it makes the material-swapping code harder to follow. This is part of a wider cleanup replacing cryptic identifiers with descriptive ones, and behaviour must stay the same.

The loop goes through every Transform under horscroll.parent and fetches its MeshRenderer into cub. If one is there, it copies cub.materials into mats, walks the array with an index, and assigns mats back to cub.materials. Nothing about the renderer makes "cub" accurate. It reads like an abbreviation for cube, but the loop takes any child that has a MeshRenderer. I'm renaming it to meshRenderer, which says what it holds and matches the plain names going in elsewhere, such as areaParent, belligerance, ConnectNodes and EdgesIntersect.

The variable is local to the block. It is used only in the null check, the read of materials and the write-back, so all three uses change together. The name does not shadow any member and does not clash with the MeshRenderer type, because C# is case-sensitive. No logic changes: the null check, the read-copy-write of materials and the index handling all stay as they are. No new test is needed. It is enough that the project compiles and the horizon materials still update as before.